The self-registration action in this controller is hard to read. Its early-exit validation branches use numbered result variables (jsonRes2 to jsonRes5) for no clear reason. The configured self-registration mode is held in a variable called mode2, which is easy to confuse with the parsed request `mode` just above it, even though the two mean different things. I want clearer local names so the difference between the request argument and the instance setting is obvious. This is a readability cleanup only: responses, logging and error texts must stay exactly as they are.

Right now the action checks its inputs one at a time. If `module` is empty or cannot be parsed into `mode`, it returns InvalidArgument("mode"). It returns MissingArgument for an empty `cardId` or `login`, and for a null `password` inside the password-required block. Each branch builds a Json result with JsonSettings, passes it to `WesSession.Logger.DumpDspJsonResult` at `WesTraceLevel.RPC`, and returns it. Each one puts that result in its own numbered local, jsonRes2 through jsonRes5. After validation, the code copies `Instance.SelfRegMode` into `mode2` and compares it exactly against "PUK", "LOGINPWD" and "LOGINPIN". Anything else falls to a warning and a ConfigError whose message includes the value.

The numbering does nothing. Each of those locals lives inside its own `if` block and is used only there, so the numbers just suggest a link between the branches that isn't real. `mode2` is the bigger problem. There is already a `mode` from Enum.TryParse, and the comment above the check says the later logic depends on Instance.SelfRegMode, not on that parsed value. Calling the second one `mode2` makes it look like a variant of the first, which is exactly what the comment warns against. The name `selfRegMode` says where the value comes from.

I could drop the local and compare `Instance.SelfRegMode` directly in each branch. But that reads the property several times, and the local also feeds the warning and the config error text. I'll keep the single snapshot and just rename it. For the validation results, I could pull the repeated build-log-return pattern into a helper. That changes structure, though, and the other error paths here use their own shapes; the unknown-mode error, for example, is built without JsonSettings. A plain rename keeps this cleanup behaviour-neutral.

The one real risk with reusing `jsonRes` in several blocks is C#'s scoping rule. A local declared in a nested block conflicts with a local of the same name anywhere in an enclosing scope, even one declared later in the method. Reusing the name across sibling blocks is fine; the method already does this with `jsonErrRes` in the PUK and unknown-mode branches. Before I settle on the name, I need to check that nothing at method level, or in any block enclosing these checks, declares `jsonRes`. If something does, the compiler will reject the change and I'll need a different name. The same goes for `selfRegMode`: it must not clash with any existing local or parameter in the method.

Nothing outside this method should need to change. All of these are locals, and every use of `mode2` has to move to the new name: the three comparisons, the warning, and the ConfigError message. Missing any of them would be a compile error, not a silent change. The string comparisons stay exact and case-sensitive, and the message texts keep the same wording with the same value interpolated.

Since behaviour must not change, tests should lock in the current outputs. An invalid or empty module should return InvalidArgument for "mode". Empty cardId and empty login should each return MissingArgument naming that field. A null password in the password-required case should return MissingArgument("password"), while an empty string still passes. An unrecognised SelfRegMode should still produce the ConfigError for "SelfReg" with "unknown selfreg mode" followed by the configured value. Each rejected path should still produce its RPC-level dump.